The export result object returned by the PRIREMEX export paths hands back nothing from its GetNext accessors (such as GetNextDP), even when its list of records is filled, because its count stays at zero. Callers iterating the result get no records. Iteration should yield every record in the list.

GetNextDP increments Index and returns Nothing unless Index is below the field Count. It does not compare against LPriremex.Count. Neither the function that builds resultat.LPriremex from listeImmos nor TraitementDP, which assigns liste to resultat.LPriremex, ever sets Count. So Count stays 0 and every GetNext call comes back empty while Index keeps climbing. The fix is to have both producers set Count to the list's size right after they assign LPriremex.

I could instead make each accessor bound on LPriremex.Count. But the accessors presumably all read the shared Count field, and a caller might set Count on purpose, so I would rather fill the field at its source. In the first function LPriremex is only assigned inside a conditional, so I guard against Nothing before reading its Count.

The stale comment on GetNextDP needs rewording to match. The other GetNext accessors probably share this bound, which is worth checking.

A test should run each path on a known list and confirm the GetNext calls return each record once and then Nothing.